Every job test class that runs against the in-process realm repeats the same setup and teardown. Each one opens a client-API session and a facade session against the realm URL and closes both when it is disposed. Each one also builds its unique channel and queue names in its own way. This copying makes the test classes noisy, and the copies can drift apart. I want these classes to share one setup and one naming helper, so each test file holds only its tests and the lifecycle is written and maintained in one place.

Right now TopicExtrasTests implements IDisposable itself. It keeps a RealmFixture, an nSession called client and a facade Session as its own fields. Its constructor creates and inits the client, then creates and initializes the session. Dispose disposes the session and closes the client. TransactionTests, QueueTests, DurableTests and TopicTests carry nearly the same block; TransactionTests doesn't even keep the realm. For names, they append Guid.NewGuid().ToString("N") to a prefix inline, and TopicTests has its own private unique helper.

I'll put a static Unique(prefix) on RealmFixture, since it already holds shared helpers like Eventually. The connection lifecycle goes into an abstract RealmTest base class. It holds protected realm, client and session fields, keeps the same constructor order, and disposes the session before closing the client. I prefer a base class over folding the sessions into the fixture. The fixture is shared across the whole "realm" collection, but each test instance should get fresh sessions, which is what the per-instance constructor already gives. Subclasses just chain to base(realm).

In this file that means deleting the fields, constructor body and Dispose. It also means swapping the three Guid-concatenated names, topic, missing and proto, for RealmFixture.Unique. The field names stay the same, so the method bodies keep compiling untouched. The other test classes change the same way. Tests in the other file, including one that starts its own RealmServer, only switch their topic names to Unique. Nothing behavioural changes, so the existing tests are the check. They should pass as before, and the nonexistent-channel test should still see nChannelNotFoundException for its unique missing name.